There is no way to build a track join straight from a native track index. A caller has to wrap each track by hand before the join is computed. I want a join built from an index in one step, keeping the index's order, with the joined result ready at once.

TrackJoin_t holds a list of features in mTracks, an endpoints wrapper in mEndpoints, and a native handle for the joined track in mJoinedTrack. UpdateJoinedTrack probably rebuilds the join from the list. Nothing builds that list from a boost.multi_index.TrackIndex pointer, so every caller has to walk the index itself. I'll add an unsafe constructor that takes the index. It initialises the three fields the same way the other paths probably do; I still need to check that an EndPointsWrapper given null and an empty NativeTrackHandle are valid starting states. It then walks the index through Module1.ForEachTrackInIndex and calls UpdateJoinedTrack once at the end, instead of after each add.

Each entry becomes a q.Track_t through a new Track_t constructor. That constructor clones the id and the track and reads the name. The clones matter because the index's raw pointers may not outlive the join. I'll rely on ForEachTrackInIndex visiting tracks in index order, because the join depends on that order. An empty index should give an empty list, and UpdateJoinedTrack must handle that case. A test should check that the order of mTracks matches the index, that names match, that the stored tracks are copies and not the originals, and that the empty case works.